Many windows in this serial-port tool call framework types by their fully qualified names, such as System.Environment.Exit and System.Diagnostics.Process.Start, while others use the short forms. Calls should use the short names consistently, so the code is easier to read and behaves exactly as before.

In this window, the stop handler writes the 10-byte stop frame to com1 and then calls System.Environment.Exit(System.Environment.ExitCode). Button_Restart_Click launches a new copy through System.Diagnostics.Process.Start on System.Reflection.Assembly.GetExecutingAssembly().Location and then closes the window. These are the only spots in the file where Environment, Process and Assembly are fully qualified; elsewhere the code relies on using directives. I shorten all three names so the file matches the other windows I am tidying the same way. Behaviour does not change: the frame is still written before the process exits, and the new instance still starts before Close.

For the short names to resolve, the file needs using directives for System, System.Diagnostics and System.Reflection. I have to check the top of the file and add any that are missing. I also need to check for clashes. In a WPF file, another imported namespace might also define a type called Process or Assembly, and then the short name would be ambiguous. One sibling file keeps System.Diagnostics.Process and shortens only Assembly, so in any file where Process is ambiguous I leave it qualified. A clean build is the real check here. A quick manual run of stop and restart would confirm nothing else changed.